In the settings tests, the "simulate a fresh start and reload settings" step is copied by hand into several places, and the copies differ. The constructor and the profile-rename test rebuild the DataSet and read settings, but they do not reset Mute and BeepSignal first. Values from an earlier step can then leak through and hide whether they really came from the file. Every reload should start from the same clean state.

Today the test constructor deletes SettingsFile, assigns a new ds to main.dsProfiles and calls main.ReadSettings. Two tests reload after writing and also set main.Mute and main.BeepSignal back to False before reading. The profile-rename test does not; it only replaces the DataSet. So an assertion after a reload can pass on a flag left over in memory rather than one read back from the file. The copies also drift apart: one resets Mute first, the other resets BeepSignal first. I want a single private helper, ReadSettingsAnew, that puts the DataSet and both flags back to their fresh-start values and then calls ReadSettings. The constructor will call it, and so will every place that now repeats those lines.

Resetting the flags to False is the part that matters. The tests that write True and expect True back then prove the value came from the file. I am not resetting SpeakRate the same way. One test asserts it equals 1 after a reload, and I am not sure what a fresh-start default for it should be, so I leave it alone for now. The same goes for other fields ReadSettings might fill; they still need a look. The existing assertions stay as they are. The gain is that every reload now starts clean.